Two small failures make the program misbehave. In Foreground mode, if the online version check returns something that is not the expected '|'-separated list, such as an error page, startup fails instead of just skipping the check. A bad or unexpected response from the update server should never stop the program from starting. Separately, with debug logging on, a missing registry value while writing the session header leaves the debug log file open. Later log lines can then be lost for the rest of the session. Logging should keep working after such a failure.

Right now the version check runs in Foreground mode whenever `updatecheck` is not empty. It takes the second field of `updatecheck.Split('|')` as the latest version. If the response has no '|' at all, for example an HTML error page or a proxy message, Split returns a single element and indexing `[1]` throws. The existing comment says that exception ends startup through the outer catch. So a server hiccup stops the whole program, which is far worse than skipping the check.

I'll guard the check with `updatecheck.Contains("|")` in place of the non-empty test. An empty string has no '|', so the old case is still covered. Any string containing at least one '|' splits into at least two parts, so `[1]` always exists. I could check the length of the split array or catch around the split, but the Contains condition is the smallest change and states the real requirement. The later `IsNullOrEmpty(latestv)` test already handles a response like "x|" where the second field is empty. I'll update the comment to say that such responses are simply not checked.

In `DoDebug`, the StreamWriter from `debugFile.AppendText()` is closed only at the end of the normal path. The session header reads the Run key and the AutoAdd value. When the Run key is missing, `GetValue` gives null and `ToString()` throws. The comment accepts that this drops the line, but the writer is never closed. Because the writer stays open, the next `AppendText` on the same file probably fails too, so one missing key can quietly kill logging. I'll wrap the header and line writing in try/finally so `f.Close()` always runs. A `using` block would do the same job. I'll keep the explicit close so the existing shape and comments stay recognisable. `debugged = true` still comes after the block, so it is set only when the writes succeed. That means the header is attempted again on the next call, which is unchanged.

For tests, I want four cases. First, Foreground startup with a response that contains no '|' should get past the version check and not end startup. Second, an empty response should behave as before. Third, a well-formed "a|1.2.3" response should still compare versions and prompt when newer. Fourth, with debug mode on and the Run registry key absent, a logging call must leave the file closed. A following call must then be able to open the file again with AppendText.